When a player asks NativeX for a rewarded video and no ad is available, the loading spinner stays on screen. The manager also keeps treating a video as still loading, so the player is stuck and cannot try again. A failed ad load should clear the loading state and hide the spinner, the same way a successful load does.

Today NativeXManager subscribes to NativeXHandler's e_didSDKinitialize, e_didAdLoad, e_actionCompleted and e_balanceTransfered. Only the did-load path, OnDidAdLoad, ends by calling MenuManager.Instance.HideNativeLoadingSpinnner. The handler also raises e_noAdLoaded when nothing comes back, but nobody listens to it. In that case _isVideoLoading is left true and the spinner never goes away. I will add a matching handler that sets _isVideoLoading to false and hides the spinner. It subscribes and unsubscribes next to the other events, so enabling and disabling the manager stays symmetric and never leaves a stale delegate.

I could route the failure through OnDidAdLoad instead, but that would mix "ad ready" logic with "no ad". A small separate handler keeps the two paths clear. It touches only the loading flag and the spinner. _currentAd needs a look, because OnActionCompleted returns early when it is null. A test should fire the no-ad event while a video request is pending. It should then check that the spinner is hidden and that a new request can start.